The tool controls each declare their own search members, for listing searchable properties and for the highlighted property, with no shared contract on their common base. Search cannot rely on every control providing them. All controls should present these members uniformly so search works consistently.

Today this control, like its siblings, declares GetSearchableProperties(Stack<IToolGraphNode>) and HighlightedProperty as ordinary public members. The data grid control marks its GetSearchableProperties as virtual. Nothing ties these together, so a caller holding the base type cannot reach them, and a new control could leave them out without the compiler objecting. I plan to move the contract up: a Search-level ISearchable interface (extending INotifyPropertyChanged) that the shared base probably implements with abstract or virtual members. Every control then marks its own members as override. I prefer this to type-checking each control inside search.

Every control that currently implements these members has to switch to override, including the data grid. Because override stays overridable, any subclass of the data grid should still compile, but I need to check that. The data grid's second GetSearchableProperties overload, which takes an image key, remains its own method. A test should pin down two things. First, calling GetSearchableProperties through the base reference returns the control's own list. Second, setting HighlightedProperty through the base reference reaches the control's setter and raises the change notification.